The form's Activated handler can throw whenever the form is activated and the last key was not F3, because it still reads the active control's name. It should do nothing in that case and only look at the focused control after returning from an F3 picker.

When the form is activated, the handler checks whether KeyPr is F3 and whether the name of Me.ActiveControl starts with "Rflds". Because the two tests are joined with And, VB evaluates both even when KeyPr is not F3. So on an ordinary activation, Me.ActiveControl.Name is still read. If no control has focus yet, ActiveControl is probably Nothing, and that read throws NullReferenceException before the handler gets anywhere.

The fix is to use AndAlso, so the name is only read when KeyPr really is F3. I could wrap the check in an explicit IsNot Nothing test on ActiveControl instead. But AndAlso is the smallest change, it matches the intent, and it is the same fix I am making in the other forms' Activated handlers that test KeyPr the same way. The F3 path does not change: the index, the ScrSel check and the GetFldPer lookup on Rcods all behave as before.

A test should pin down two things. First, activating the form with KeyPr not F3 and no focused control must not throw. Second, returning from the picker with ScrSel non-zero must still fill the active Rflds box.